A quickload of a station whose power switch was turned off comes back powered. The switch's off state is not kept through a save and load. After F5 and F9 the station grid should stay off if it was off, the same way it already stays on when it was on.

Today ItemType.Change on the PowerSwitch calls sp_ctrl.CTRL.StationPower(Active) and then ChangeActiveState(). It never touches the switch's Object/on child. The save and the loader probably decide the switch's state by looking at that child, not at Active. So the load has nothing that records "off", and the grid comes back powered. The fix is to show or hide Object/on alongside StationPower, which keeps the visible part and the saved state together. I prefer that over teaching the save to read Active for this one item.

The test host builds prefabs that may lack that child. Every ItemType prefab it makes, plus the gear and the rock, needs a hidden Object/on, or transform.Find returns null. The existing quickload test should then go on after the powered check: switch off, assert PowerGrid is false, press F5, wait, press F9, wait 10 past a power refresh, and assert it is still false with no errors.